At startup the program reads settings, Mikro version and parameters, but it never loads the currency names from the main Mikro database. Screens that look up a currency symbol by its number therefore have nothing to read. The currency definitions should be loaded at startup, before any screen opens, so that currency lookups in every screen work.

Right now UygulamaBilgileriniKur reads the connection file and sets up the user and AppBase._MikroDBName. It takes MikroVersiyonu from the main database, then reads the general "IxmeTro" and user "ixmetro" parameters from the firm database. Shared code such as the current-account statement building calls AppBase._doviz_cinsi_tanimlari.GetDovizCinsiTanimi(...).Kur_sembol, and nothing in startup fills that. The currency names live in the main database, not the firm one. So I load them with DovizCinsiTanimlariData.GetDovizCinsiTanimlari, passing mub.baglantibilgileri and mub.MikroAnaDBName, right after the version is read. I store the result on mub.doviz_cinsi_tanimlari and also assign it to AppBase._doviz_cinsi_tanimlari, because the core library reads the static while screens get mub.

The startup test should seed a row in KUR_ISIMLERI of the main database, for example number 1 with 'USD'. It should then assert that mub.doviz_cinsi_tanimlari.GetDovizCinsiTanimi(1).Kur_sembol returns "USD". The main-menu test's screen list has to match the screens the form now lists, and a shared helper that builds the settings through this same entry point keeps the screen tests on the real startup path.